Scene scripts such as D03 still refer to the engine framework through its old `CALVETIA`-prefixed names: the world singleton, messaging, dialog, viewport, inventory and achievement managers, sound types, viewport classes, channels and the needs-items component. The framework is now named with the `MAU` prefix, the same prefix the `MAUSL` helper these scripts already call uses. The scripts need to compile and behave exactly as before under the `MAU` names, so that the codebase is consistent and the old names can eventually go away. No gameplay, timing or dialog flow should change.

D03 drives the antiquarian scene. It plays the intro with Baxter, runs the conversation before and after the scriptorium, handles the katana, resin, atomizer and envelope puzzles, and plays the piano video. It mixes two vocabularies. Calls through `MAUSL` already use the new prefix. Every direct touch of the framework still uses `CALVETIA` names: `CALVETIAWorld.Instance.Veil`, `CALVETIAMessaging.AddListener/RemoveListener`, `CALVETIADialogManager.Instance`, `CALVETIAViewportManager`, `CALVETIAInventoryManager`, `CALVETIAAchievementsManager`, the `CALVETIASoundType` enum, the serialized fields typed `CALVETIAViewport3D` and `CALVETIAViewportVideo`, the `CALVETIAChannel` returned by `PlaySoundOnce`, and `GetComponent<CALVETIANeedsItems>`.

The framework types are being renamed to the `MAU` prefix, and the other scene scripts (N04, N06, K02 and more) are getting the same treatment. So this file has to move to the new names or it probably stops compiling once the old ones disappear. The fix is a mechanical rename. Each `CALVETIAX` becomes `MAUX`, and the member names stay as they are: `Instance`, `Veil.FadeIn/FadeOut`, `UIController.ConversationController.ExitWithClickEnabled`, `Paused`, `FlushQueue`, `AvoidCloseViewportWithClick`, `UseWindowController.CloseAllItemToUseWithWindows`, `Show`, `IncrementIncident` and `SetItemsName`. Every argument, string key, wait duration and ordering stays identical, so the scene's behaviour should not move.

I could keep old-name aliases or wrapper types so scripts compile unchanged. That would leave two names for every concept and postpone the cleanup, and the neighbouring scripts are being renamed outright, so I follow them. I'm also not folding these direct calls into `MAUSL` helpers. That would change structure and risk behaviour in a file where the intent is a rename only.

The serialized public fields need care. `vpSamurai`, `vpFlowerpot`, `vpPiano`, `vpEnvelope`, `videoKatana`, `videoJohnPiano` and `VD_D02Intro` change declared type. Unity matches scene references by field name and the referenced component, so the bindings should survive as long as the component classes themselves were renamed along with their script assets and GUIDs. That still needs a look in the editor. A mismatch would silently null these fields, and `vpFlowerpot` and `vpEnvelope` are passed straight into the hotspot and overlap-video calls. The casts `(MAUViewportVideo)MAUSL.ShowVideoFullScreen(...)` depend on the helper returning the renamed viewport type. `vd_johnPiano_music` depends on `PlaySoundOnce` returning the renamed channel. `GetComponent<MAUNeedsItems>` on `m_EnvelopeHotspotGO` returns null if the component on that object wasn't migrated.

Listener pairing matters as well. `OnDestroy` removes `OnBaxterFirstConversationEnds` and `OnConversationAfterScriptoriumEnds` from `ConversationViewportsClosed`, and those must go through the same `MAUMessaging` that registers them in `D03_Intro` and `ShowConversationAfterScriptorium`. Otherwise stale callbacks outlive the scene. The InventoryClosed listeners for `UnlockInputAndShowCursorOnEvent` and `OnInfoEnvelopeTaken` also move to `MAUMessaging`. Beyond this file, I should search the project for any remaining `CALVETIA` identifiers, and for string-based references such as reflection or editor tooling that might name the old types.

Verification means the project compiles with no `CALVETIA` symbols left in scene scripts. A playthrough of D03 should then confirm that the serialized viewport fields stay assigned and the intro conversation still disables exit-with-click and restores it on close. The katana, resin, atomizer-envelope and piano sequences should lock and unlock input as before. The BLOCK_D_FINISHED and BLOCK_E_FINISHED achievement increments should still fire on the two outro paths.